Tests that run the app share one started host, because Forms and the device are process-wide. Other tests set Forms, the data folder and the server address for themselves. If they run in parallel with the app tests, they disturb the shared host. The "App" test collection should run alone, so these tests stop interfering with each other.

The app tests all sit in the "App" collection. It shares one AppFixture, which starts the host with a fresh data folder. xUnit runs collections in parallel by default. So while the app tests drive the shared host, other test classes can be changing Forms, the data folder or the server address at the same moment. New job tests are coming, such as the WMS and shapefile ones. They make longer runs through menus, and they are more likely to be hit by those changes mid-run. Wrapping each test in a lock would spread the fix across many files.

Setting DisableParallelization on the collection definition makes xUnit run this collection after the parallel ones, and on its own. That is exactly the isolation the fixture needs. I will also extend the summary so the reason is written down. The other tests still need to set their own process-wide state, since they now run before the app collection. A test could check that the host's data folder is unchanged when a job test runs.